The membership code in Pelrobex.Membership still depends on the old Pelrobex.Utils.Entities and Pelrobex.Utils.OM namespaces and on the HibernateQuery helper. The User entity and session plumbing now live in the data repository layer, so this code must build against that layer. User lookups, listings and sorting must keep behaving as they do today.

The membership provider looks users up through HibernateQuery.Query<User>(SessionBuilderFactory.CurrentBuilder). GetUser filters on PkId using the Guid cast of providerUserKey, and Find filters on UserId matching the username. Both pull User from Pelrobex.Utils.Entities and the session builder from Pelrobex.Utils.OM. Those types now belong to Pelrobex.Data.Repository.Membership and Pelrobex.Data.Repository.OM. I also plan to stop using the HibernateQuery wrapper and query the NHibernate session directly with the LINQ provider: SessionBuilderFactory.CurrentBuilder.CurrentSession.Query<User>(). That needs the NHibernate.Linq import. I keep Pelrobex.Utils because something else in the file probably still uses it.

The predicates stay exactly as they are, so FirstOrDefault still returns null when nothing matches. GetUser still returns null in that case and otherwise wraps the result in PelrobexMembershipUser. The same swap is needed wherever membership code queries or names User: the non-admin listing, the data source for GetMembers, the membership user wrapper and the web UI page. A test should confirm that lookup by key and by username still finds the right user or returns null, and that the non-admin list still excludes admins and stays ordered by UserId.